If a progress subscriber calls Cancel while an upgrade that cannot be done is reporting its failure, the real error is replaced by a cancellation. The failure should still surface unchanged, and the database should be left as it was, so callers learn why the upgrade failed.

The progress-reporting method invokes DbUpgradeProgress and then throws DbUpgradeException.Cancelled() whenever _cancelled is set. That check does not consider whether the upgrade is still running. The terminal reports (Done, Failed or Cancelled) are raised the same way, so a subscriber that cancels on seeing Failed makes the reporter throw a cancellation over the error already being reported. I'll also gate the throw on _busy, since the final report comes once the upgrade is no longer busy. That way cancellation only interrupts a running upgrade, and terminal reports never throw. I prefer this to special-casing each terminal state at its call site, and the comment should say so. While I'm in the area, I'll wrap the VACUUM command in a using block.

I'll make the existing failure test a theory over cancelOnFailed. The case that cancels on Failed should still throw DbUpgradeException carrying the original error, not a cancellation, and it should leave the database intact.